In TSIProtocol, the code that builds the "update resource item name" message uses placeholder local names like numArray2, str, num1 and num2. From those names it is hard to tell which value is the outgoing message, which is the item name (possibly with a level suffix), and which bytes are the style codes for the A and B names. The locals should have descriptive names so maintainers can follow how the message is put together. The bytes sent and the logging must not change.

Today UpdateResourceItemName calls _UpdateResourceItemName, keeps the result in numArray2, writes a file log line with the type, device and level, and returns that array. Inside _UpdateResourceItemName, str holds item.Name, and when level is not null or empty it becomes "name[level]". That string goes into the message with ByteAppendSZ, and the priority follows as two hex digits. Then num1 and num2 take the byte values of ResourceItem.GetItemStyle for StyleA and StyleB, and each is appended as a hex string with no fixed width. The short name, long name and the fixed zero fields come after.

The names carry no meaning, and that is the only problem. I plan to call the returned array tsiMessage in the wrapper, to match the variable that _UpdateResourceItemName already builds. str becomes name, and num1 and num2 become nameAStyle and nameBStyle, since they are the style codes for the A and B forms of the name. I am not pulling out helpers or reordering anything, because the order of fields and the formats ({0:X2} for the priority, {0:X} for the styles) are the wire format. A pure rename keeps that easy to check. The empty-level branch has to stay as it is, so that no brackets are added when level is empty. The byte casts on the style values also stay, so the hex output does not change.

These are all locals, so no other code needs changing. Still, I should search the file for any other method that uses the same placeholder names and would benefit from the same cleanup. A useful test would build a ResourceItem with known name, priority, styles and short and long names. It would compare the message bytes before and after the rename, once with a level and once without.